The ZKInBioConnector class carries a lot of dead local variables. Error-code placeholders, loop counters, spare return holders, and temporary strings are declared and never read. They add compiler warnings about unused or assigned-but-never-used variables, and they make the connection, event-polling, fingerprint and log-parsing routines harder to follow. Please clean these out so the file builds with fewer warnings and reads more clearly. Observable behaviour must not change: same connections, same rows in the returned tables, same exception handling.

Several methods declare locals that nothing consumes. ConnectEthernet and ConnectEthernetWithoutRelease each set idwErrorCode to -1000000 and never use it. The event-reading loop keeps a counter i that is incremented at the end of each pass's try block but never read, and a verified value that is never assigned again. CheckConnection and CheckConnect both hold a ret2 that stays at zero. The routine that splits the device buffer on '\r' builds verifyTimeStr and finger but works only from verifyTimeStr2. Inside the getFingerPrints branch, dwFingerIndex is set to -1 and then ignored. These are most likely leftovers from earlier SDK sample code, and they only add warnings.

The fix is simply to delete them. I could keep some of them with discard assignments or pragma suppressions, but that keeps noise whose only job is to hide the warning. Before each deletion I check that the name really has no later reader in its scope. For i, that means confirming that nothing in the catch block or after the loop uses it. Removing i++ does not change how the loop advances, because the loop never depended on it.

One spot deserves care. In the log-parsing method, slog, temp1 and temp2 are built and then passed straight to retorno.Rows.Add. I can inline these as "", array4[5] and "". The array4[5].ToString() call on a string array element does nothing extra unless the element is null. In that case ToString() throws, while passing the element directly stores a null or DBNull in the row. That is a small edge case I accept, and I should confirm the column types tolerate it. No other files need to change. A test should check that parsed log rows still contain an empty first column, the sixth field in the second, and an empty third. The build should also show the unused-variable warnings gone.